The tab bars in the social menus don't behave like tabs. In the friends menu (Friends and Search) and in the clan chat (Chat and Inbox), tapping one tab shows its panel, but the other panel stays visible and the toggles don't switch off together. For example, opening the clan Inbox leaves the chat showing alongside it. Each bar should behave as a proper tab set: exactly one tab is on, only its panel is shown, and tapping another tab hides the previous one. The two bars must also not affect each other.

Today `SocialTabButton` builds a plain button, attaches a `ButtonController` whose `targetPanel` is the tab's panel, and then adds a `UIToggle` on top. That toggle has no group, so NGUI does not treat the buttons in a bar as mutually exclusive. Nothing ties the panel's visibility to the toggle's state. The panel is driven only by `ButtonController`, which probably only activates its target and never hides it. So tapping "ButtonInbox" shows the inbox but leaves `chat.chat` active, and the Friends/Search pair has the same problem.

I'll drop `ButtonController` from the tab buttons and make the toggle the single source of truth. Each tab gets a toggle in a shared group for its bar, and an `onChange` delegate sets the panel active to match `toggle.value`. NGUI's group logic then switches the sibling off, and its delegate hides its panel, so exclusivity comes for free. I could instead extend `ButtonController` to know about sibling panels. That would duplicate what toggle groups already do and leave two components fighting over one panel.

The group is a plain integer, and both bars live in the scene at once, so they need different numbers or tapping Chat would switch off Friends. I'll add one constant per bar, `FriendsTabs` and `ClanChatTabs`, and pass it at each call site. I still need to check that no other toggle group in the project already uses 3 or 4. Another side effect: once the panel follows the toggle, its state at start depends on the toggle's initial value. A panel like `panelFriends` may start hidden until its tab is tapped, unless some tab is marked on at start. I'll check whether any toggle should start active, and I'll keep `panelSearch` created inactive as it is now.

The tests should show the tab behaviour. In the friends test, the list needs "ButtonFriends" tapped before its rows are checked, since the panel visibility now comes from the toggle. In the clan chat test, after tapping "ButtonInbox" the test should assert that `chat.chat` is no longer active, as well as checking the inbox contents. That pins down the mutual exclusion that was missing.